A label image driven by a formula throws whenever the formula is malformed, fails while evaluating, or yields something other than a byte array. That breaks label rendering. In any of these cases the label should just keep its current image instead of throwing.

Today, whenever m_formula is not whitespace, the code casts the result of m_expression.Evaluate() straight to byte[]. An expression with errors, an exception during evaluation, or a result of some other type all throw out of this method. The only guard is that a result of zero or one byte leaves Image alone. I want every bad case to end the same way: return early and keep the current Image.

I check m_expression.HasErrors() before evaluating, so a formula that failed to parse is never run. I wrap Evaluate in a try/catch that returns, and I use an "as byte[]" cast so a wrong result type gives null rather than throwing. That null then joins the existing length check. Catching all exceptions is broad, but a bad formula is user input and should never break the label. Tests should cover a malformed formula, a formula that throws at runtime, one that returns a string or number, and a one-byte result, each leaving Image unchanged. A valid multi-byte result should still be assigned to Image.